The routine that shows a frame in a PictureBox fails in three situations. A null box throws an exception when it should be ignored. A very narrow box or image produces a zero-sized bitmap, and that throws too. Each new frame also leaves the previous image undisposed, so memory and GDI handles build up while video runs. Frame display should tolerate all three cases and stop leaking.

Right now DisplayImageInPictureBox reads pbox.InvokeRequired before it checks for null. The null and zero-height guard sits after the invoke marshalling, so a null pbox throws before that guard can return. I'll move the guard to the top of the method. The marshalled call still re-enters DisplayImageInPictureBox through BeginInvoke, so it is harmless that the check now runs on the calling thread as well. Further down, the resized dimensions come from pbox.Width or Height and the image ratio, cast to int. A thin box or an extreme aspect ratio can truncate one side to zero, and new Bitmap rejects that. Clamping each side to at least one pixel with Math.Max is the smallest fix, and it still draws something.

For the leak, I'll keep a reference to pbox.Image, assign the resized bitmap, and then dispose the old one. The order matters: the box must never point at a disposed image. One case needs a look. If a caller passes an image that is also set somewhere else, disposing it could break that caller. Here the box only ever receives bitmaps this method creates, which is probably fine. A test should cover three things: a null box returns without throwing, a one-pixel-wide box yields a valid image, and the earlier image is disposed after a second call.